If the saved player profile on storage is truncated or otherwise damaged, the game does not recover: loading fails instead of reporting the problem and carrying on. The damage should be reported in the console, and the game should start normally with the default volume settings.

The profile loading code reads the stored profile and then sets AudioManager.Volume and AudioManager.MusicVolume from it. It catches System.Runtime.Serialization.SerializationException and prints "Failed to serialize. Reason: ". The XML deserialization, though, probably signals malformed input with System.InvalidOperationException (usually wrapping an XmlException). That exception is not caught, so a damaged file escapes the handler and startup breaks. The fix is to catch InvalidOperationException in that handler instead. When it fires, the volume assignments inside the try are skipped, so the defaults stay in place. Catching a bare Exception would be broader, but it would also hide real bugs.

I'll write a test that starts the game on storage holding a truncated PlayerProfile document. The test captures Console.Out and restores it in a finally block. It then checks that the output contains "Failed to serialize", that the menu's third item reads "Music Volume: 30", and that AudioManager.Volume is 5. Those values should be the defaults, and it is worth confirming that they are.